Loading a MagicaVoxel model that has no RGBA chunk fails. The importer has no palette to look colours up in, so any model relying on the format's built-in palette cannot be imported. Such files should load with the colours MagicaVoxel itself shows for them, the format's standard default palette. Files that carry their own RGBA chunk should load exactly as they do now.

In the parse loop the palette starts out as null and only gets filled when an RGBA chunk is read. When voxels are turned into nodes, each non-dynamic voxel takes `palette[voxels[i].color - 1]`, and a comment there even says an RGBA chunk must come first or the palette is null. So a file without that chunk probably throws a NullReferenceException as soon as it hits the first voxel. The fix is to start from the format's default palette instead of null and let an RGBA chunk replace it. I still need to confirm that the RGBA branch assigns a fresh array rather than writing into the existing one. I'll build the default in RGBA chunk order, so the `- 1` lookup stays the same for both cases.

I'd rather generate the palette from its structure than paste in a 256-entry literal. It is a 6x6x6 colour cube running from white to dark blue, but only 215 entries of it, without the final black. After that come ten-step ramps of red, green, blue and grey, which fill slots 215 to 254. The comment at the lookup needs updating too. For the test, I'll let the model writer leave out the RGBA chunk. Its two voxels use indices 1 and 2, so they should come out white and (255, 255, 204). That checks both the cube's order and its offset.